The burst-pipe valve analysis form is hard to read and maintain because its names do not say what they hold. The field that remembers the double-clicked pipe's objectid has a name whose meaning is unclear and has nothing to do with burst pipes (爆管). The node dataset is held in a variable named only by a number. The result of loading the analysis environment is stored in a local that nothing reads. I want the names to say what they mean and the dead local gone, with exactly the same behavior when picking a pipe and running the analysis.

The form keeps the objectid of the last double-clicked pipe in a private int field, objectidJSLK. It starts at 0, and 0 means no pipe has been picked. The double-click handler sets it from the recordset's "objectid" field. In uiButton1_Click, a value of 0 shows the error tip "请选择爆管的管线" and returns. Otherwise the value goes as the edge ID to FindCriticalFacilitiesUpFromEdge, which matches the EdgeIDField set earlier. The same handler calls pAnalyst.Load() and stores the result in a local bool ok that is never read. It then takes dv.ChildDataset into dv1 and uses dv1 twice: once to query the nodes whose FLDM is 供水阀门 as facilities, and again to look up the result nodes by SmNodeID for the grid.

Nothing here is broken. The problem is that the names hide the intent. JSLK is an unclear abbreviation that says nothing about a burst pipe, and dv1 does not say it is the node child dataset of the temporary network. I'll rename the field to objectidBaoGuan, matching the 爆管 wording in the error tip and comments. I'll rename dv1 to dvNode. I'll call pAnalyst.Load() as a bare statement, since ok is never used.

I'm keeping this a pure rename and cleanup. Acting on Load's return value would change what the user sees, so it doesn't belong in a behavior-preserving edit. Whether a failed load should be reported is a separate question that still needs a look. I'm also keeping the 0 sentinel and the existing comments about it, because the guard's meaning doesn't change.

The field is private, so its references should all be in this class. Since this is a form, I still need to search the whole project, including any partial designer file, for objectidJSLK before renaming, so nothing is left dangling. dv1 and ok are locals, so they stay inside the click handler. A test, or a manual check if no harness exists, should confirm three things. Clicking the analysis button before picking a pipe still shows the error and stops. After double-clicking a pipe, the edge ID passed to FindCriticalFacilitiesUpFromEdge is that pipe's objectid. The grid is still filled from the node child dataset, filtered by the SmNodeID values of the result nodes.